The viewer's user-facing strings (tooltips, menu captions, search options, zoom list labels, error and progress messages) are fetched from tables with unclear names such as `Class279.Dictionary_2` and `DocumentStrings.Dictionary_2`. That makes it hard to find or edit a caption, or to see which keys exist. The toolbar-related controls are also moving into the `PdfViewerControl` namespace, and the layout helper still looks for an older toolbar type when finding a control's viewer. I want one readable, keyed source for all UI texts, and the parent-toolbar lookup should work with the toolbar the viewer actually uses.

`LayoutHelper` already holds shared layout logic. `CustomDropDown`, for example, is switching to centre its text box through it, in place of `DocumentStrings.GetCenteredTop`. One method there walks from a control to its parent viewer. It takes `control.Parent` when that is the toolbar, and `control.Parent.Parent` otherwise, to cover an intermediate container. It casts the result to `PdfViewerToolbar` and returns if the cast fails. It then requires the toolbar's own parent to be a `PdfViewerNet.PdfViewer`. The UI strings live somewhere else, behind identifiers whose meaning is unclear. Callers reach them as `Class279.Dictionary_2[...]` or `DocumentStrings.Dictionary_2[...]`, so the same table is spelled differently depending on the file.

The toolbar the viewer hosts is probably `CustomToolbar`, which `TWPDFViewer` keeps in a field, now under `PdfViewerControl`. If the cast still targets `PdfViewerToolbar`, it never matches that toolbar, and the method quietly returns without doing its work. I'll cast to `PdfViewerControl.CustomToolbar` and write the name fully qualified. Several files are switching from `ns0` to `PdfViewerControl` at the same time, and I don't want the match to depend on which `using` directives happen to be present. The direct-parent-or-grandparent rule and the early returns stay exactly as they are.

For the texts, I'll put a single `static readonly` dictionary on `LayoutHelper`, keyed by the plain upper-case names callers already use. A resource file would be the usual route for localisation. But nothing here localises yet, and every caller indexes a dictionary by string today, so a dictionary keeps each call site a one-token change. `LayoutHelper` is already a shared dependency of these controls, so no new type is needed. Unlike the lazily built caches described in the comment just below, this table is initialised eagerly. It is still one shared instance, so any caller that writes to it changes it for everyone. That matches how those caches behave.

The keys must match the callers' strings exactly, because a missing key throws `KeyNotFoundException` when a tooltip or message is shown. I'll include every key the toolbar, search popup, drop-down, context menu and message paths reference, including `SHOW_BOOKMARK`, `CASE_SENSITIVE`, `WHOLE_WORDS_ONLY`, `ZOOM_TO_PAGE_LEVEL` and `ACTUAL_SIZE`. The two zoom labels need extra care. `CustomDropDown` compares the typed or selected value against them to turn them into the fit-to-page value or "100%". So the zoom list's items must be filled from the same entries, otherwise those conversions silently stop matching. The progress captions end in a single ellipsis character, not three dots. Anything that compares against them has to use the same text.

Every reference to `Class279.Dictionary_2` and `DocumentStrings.Dictionary_2` has to switch to the new table. That covers the control's tooltip setup, the search options popup and the drop-down, and probably other places I still need to search for. The message box type in the control file is being renamed in the same pass, while the progress type keeps its name. Once nothing reads the old tables, I need to check whether they can go.

A test should enumerate every key used at a call site and assert each one is present in the table. It should pin the two zoom labels and check that `CustomDropDown` maps them to fit-to-page and "100%". For the parent lookup, it should build a control sitting directly in a `CustomToolbar`, and another one container deeper, both inside a `PdfViewer`, and assert the viewer is found. It should also assert the method returns without effect when the toolbar is nested deeper or its parent is not a `PdfViewer`.